The statement screen tests do not cover a line that is a transfer between two of the company's own bank accounts. Such a line should save as a bank-to-bank voucher against the other account: debit on one account, credit on the other. When a later line on the same day repeats an earlier line's amount or document number, the user should be asked before it is saved again. Answering "No" keeps that line out for good; answering "Yes" saves it. A screen-level test should pin this down so that neither the voucher nor the duplicate question can quietly regress.

The existing screen tests list a day of statement lines, save them and check the ERP tables. None of them covers a line whose counter-account is another of our own banks. The nearby voucher tests call ProcessHelper.BankaBorcAlacakFisiOlustur directly and see the two TBLBNKHESTRA rows, BH-TL-01 with B and BH-TL-02 with A. What is missing is the full path through the form: the list, the save button, the duplicate-check dialogs and the resulting line statuses. I add a scenario on the first bank's TL account for 2024-06-17, with three lines, bir-31 to bir-33, all resolved to ErpBankCode BH-TL-02. The fixture data probably needs these lines added, and that still needs a look.

For dialogs I queue answers up front. Yes confirms the save. Then No goes to the line that repeats the first line's amount, and Yes goes to the line that repeats its document number. A final OK closes the result message. I assert the exact Turkish text of the amount question, "17.06.2024 tarihinde 2.750,00 TL'lik fiş daha önce oluşturulmuştur. Tekrar Oluşturmak istediğinize emin misiniz ?". It sits at index 3 of Dialogs.Texts, so earlier dialogs also land in that list; I should confirm what they are. For the second question I only check that it contains "17.06.2024 tarihinde 2.800,00 TL'lik", because its exact wording follows the same template.

The outcome should be checked in the database, not just on screen. The line statuses should be Eşlendi, Aktarılmayacak, Eşlendi. The first line's bank log row, looked up by ErpFicheNoNew, should have ISLEMTIPI 1, B and KARSIHESKOD BH-TL-02. bir-31 should have the two 2750 rows, BH-TL-01/B and BH-TL-02/A. bir-32 should have no TBLBNKHESTRA rows, and its WELRIDOR_VOUCHERTYPE status should be 3, which is what makes "No" permanent. bir-33 should have two rows, showing that "Yes" really saves it again. I check WELRIDOR_VOUCHERTYPE for bir-32 as well, because a line marked "not to be transferred" could still have leaked a half-written voucher.

While I am in this file, the earlier fee assertion has the literal 'M' inside its SQL. I pass it as a parameter (@p1) instead, to match the other test files, which are moving their literal values into @p parameters of Rows.